The fixed-length customer profile import sends the wrong dates to validation. Dates in the file are day-month-year, but every record reaches the validation procedure with its month lost, so birth dates, registration dates and KYC/CPRA dates come out wrong. Each date should reach validation as dd-MMM-yyyy with its real month, so that 15-03-1980 becomes 15-Mar-1980.

For each row the import rewrites five columns (Date_of_Birth, Reg_Date, Last_KYC_Done_ON, Next_KYC_Due_ON and Last_CPRA_Update) with DateTime.ParseExact and then formats them as dd-MMM-yyyy. The parse pattern is "dd-mm-yyyy", and lowercase mm means minutes, not months. The middle field is therefore read as minutes and the month probably falls back to January. Any value from 00 to 59 still parses, so no exception reaches the catch and the bad dates pass through without any sign. The fix is to use "dd-MM-yyyy" in all five calls. The output format is already correct. I am keeping the try/catch and the in-order conversion as they are. A month field that is out of range now fails to parse where before it was silently accepted as minutes, so the catch path may run more often. What that path does still needs a look.

The existing test only checks the creation call. I will make it also check the TVP sent to USP_Validate_Profile_Import_Data, expecting C1 followed by 15-Mar-1980, 01-Feb-2020, 10-Jun-2025, 10-Jun-2026 and 20-Dec-2025. Those months differ from January, so the old pattern cannot pass.